When a new sticker is stuck while the sticker-packs page still holds unopened cards, the book's Back button, and its packs button, do not reliably return to the packs page. The player should land on the packs page, take the card left, and have the next pack open.

At the moment, both the back handler and the packs-button handler in UIStickerBookPage check whether the UIStickerPacksPage found under UIRoot has a StackSize above zero. If it does, they call UIManager.Instance.GoBack(). GoBack depends on whatever the UI history holds. If a popup such as PageCompletedPopup has come and gone between the packs page and the book, or the book was reached some other way, going back probably does not land on "StickerPacksPage". The leftover card then stays untaken and the next pack never opens.

The intent of that branch is plainly "return to the packs page", so I will call GoToPage("StickerPacksPage") by name in both places. I keep the branch separate, even though it now matches the final else in the second handler, because the ordering against the StartPage and index branches stays the same. A test should stick a new sticker from a pack with a card left, press BackButton, and confirm the active page is StickerPacksPage with the card takeable. It should then repeat the flow through a page-completed prize and the StickerButton, and end with zero packs.